The GitHub repository class takes one Octokit connection and shares it across every call, yet each call is meant to run under its own read or write credential. Today the credential chosen for one call does not stay with that call. After a write such as creating a branch, the shared connection is left holding the write credential, and overlapping calls can pick up each other's credentials. Each request should carry only the credential resolved for it, and the shared connection should stay anonymous no matter which calls have run.

GetReadClient and GetWriteClient resolve a credential and then build a new GitHubClient over the shared connection, setting the client's Credentials property. That client is only a thin wrapper. Setting Credentials on it writes through to the connection it wraps, so the connection that every call shares ends up holding whatever credential was set last. The comment says every request carries its own call's credential, but the code behaves otherwise. A later anonymous or read call, or one running at the same time, can go out with a write credential.

The fix is to stop handing the shared connection to the per-call client. For each call I build a new Connection that points at the shared connection's BaseAddress and give it an InMemoryCredentialStore holding that call's credential, or Octokit.Credentials.Anonymous when none is resolved. That credential then belongs to the call's own connection and never touches the shared one. A Connection needs a product header, so I add one static ProductHeaderValue built from the assembly name. Cloning state onto the shared instance under a lock would also work, but it would serialise every call and still leave the credential behind. The catch is that the per-call connection copies only the base address. Anything else set up on the shared connection does not carry over, for example a custom product header or HTTP setup. I should check whether any caller depends on that. The new InMemoryCredentialStore type needs the Octokit.Internal namespace imported.

The test should keep a reference to the connection it passes in and run a write, CreateBranch, which uses the write credential. It should then assert that the connection's Credentials.AuthenticationType is still Anonymous. The reads that follow, listing branches and reading commits, should still succeed against the local API server at the same base address.